In the bath scene script, both the soap-bubble fade and the towel-drops fade hold their particle renderer in a local just called `component`. Anyone reading the fade logic has to look back to see which particle it is. Rename these locals so each one says what it holds, with the fade behaviour left exactly as it is.

Two methods fetch a Renderer into a local named `component`. One takes it from `soapParticale`, reads `material.color`, lowers alpha by 0.006 per qualifying frame while the shower is over the face, and writes it back. The other takes it from `DropsPartical` and lowers alpha by 0.05 per towel frame until it reaches zero, then checks `isLevelComplite`. The shared generic name says nothing about which particle system's material is changing. That matters because these writes change the material colour for the rest of the scene. I'll name them `bubbleRenderer` and `dropsRenderer`.

This is a pure rename inside each method's scope, so I only touch the declaration and every use within the same block. I leave the odd field spellings `soapParticale` and `DropsPartical` alone, because renaming fields could break serialized references in the scene. The `color` local stays as it is since it's already clear. No behaviour changes, so no new test is needed beyond confirming the script compiles and both fades still run to zero alpha as before.